The method in BasicScreens that builds the class-weight summary rows is hard to follow because of its local names. It uses `tipTag` for the current class's group and `tipTagRowValue` for the group of the last row already added. Neither name says what the variable holds, so it takes effort to see how the grouping headers are decided. I want these locals to say plainly that they are the current class's group name and the previous row's group name. The output must not change: the same rows and the same headers.

Here is what the loop does now. For each item it starts both strings at "NotGrouped Class". It overwrites the first with the item's entry from `Assay.MolChar.DicGroupName` when there is one. It overwrites the second with the group of `RawData.Last()` when RawData is not empty and that row's `MCParamName` is in the dictionary. If RawData is empty, the loop adds a header wrapper whose `MCParamName` is the current group, then the class row. Otherwise, when the two strings are equal it adds only the class row. When they differ it adds a new header and then the class row.

The names `tipTag` and `tipTagRowValue` hide this comparison. They read like tooltip data, not "this class's group" and "the group we are in". I am renaming them to `groupName` and `previousGroupName`. I choose this over extracting a helper or restructuring the branches, because the goal is readability with exactly the same behaviour. The existing comments already explain that both defaults share the same text, so consecutive ungrouped classes share one header. They also explain why `RawData.Last()` is always a class row. The new names fit those comments without any rewording. Header rows still set `MCParamName` to the group name and still skip `InitializeExtraProperties`.

The edge cases stay as they are, since only identifiers change. A null `DicGroupName` leaves both names at the default. Two adjacent ungrouped classes produce a single header. A class whose group differs from the last row's group opens a new header. The same kind of local renames are going into sibling screens, such as the unit-change handler and the parallel export code, so this file follows the same pattern. A test only needs to confirm that the row sequence is identical for a mixed list of grouped and ungrouped classes.